The Mercury reader tests cover multi-tag inventory and EPC writes. They do not check a single-tag read or tag locking. I want the simulated Mercury reader to answer a single-tag read with the same tag the inventory returns. I also want it to accept a lock command on the EPC bank and then refuse later EPC writes with the proper status code, so that client code handling locked tags can be exercised without hardware.

Right now the tests read tags through the inventory helper and check FullEPC, TagData and RSSI. They write a new EPC with C1G2WriteMemoryBank and confirm it through ReadTags. Nothing calls ReadTagSingle or C1G2LockTag against the fake reader. So the simulator probably either does not handle those opcodes or handles them without keeping lock state. I plan to extend the simulated reader rather than mock each call in the test. That way the client code's request framing and response parsing are exercised end to end.

For the single read, comparing EPCHexString and EPCCRC with the tag from the inventory pins down that both paths decode the same tag. For locking, I pass mask &H20 and action &H20 with a disabled SelectFilter and a 500 ms timeout. The simulator then has to remember that the EPC bank is write-locked, and the next write must fail. The test should check that the write returns False and that LastStatusCode reads &H424. That asserts the exact error the reader reports, not just a generic failure. The simulator's lock handling and its error response both still need a look.